The allies spawn ability lets an animal go one ally past its pack limit. When `spawned` already equals `MaxAllies`, both the activator and spawner progress still treat spawning as allowed. The limit should be a true cap: no more allies once `spawned` reaches `MaxAllies`.

Right now `SpawnAlliesAbility` checks the pack limit in two places. The first is in `Update`, which adds the activator when `spawnStat` is full. The second is in the trigger handler, which advances spawn progress while the animal stands in its own `AlliesSpawner`. Both compare with `sizeOfPackAbility.spawned <= sizeOfPackAbility.MaxAllies`. So when `spawned` equals `MaxAllies`, the ability is still offered and progress still grows. That allows one extra ally beyond the limit, which is an off-by-one.

The fix is to make both checks strict (`<`) so they agree with each other and with what `MaxAllies` means. I'd rather not adjust `MaxAllies` or decrement elsewhere, because other code probably reads that value as the real cap. The edge to pin down in a test is `spawned == MaxAllies`: the activator must not be added and progress must not advance. At `MaxAllies - 1` both should still work. It may also be worth checking whether `MaxAllies` can be zero, in which case nothing should ever spawn.